When a day's appointments are cleared from the local table, the caller gets no feedback on how many rows the date actually matched. It cannot tell whether anything was removed. The delete should report the number of rows it removed, so callers can check or log the result.

SQL_dbDeleteSelectedDateAppointmentFromSQL runs "DELETE FROM tableName WHERE date = @date" when the connection is open, with a null date sent as an empty string. It then throws away the count that ExecuteNonQuery returns. The method is void, so a caller that wants to know whether the date had any rows would need a separate SELECT COUNT first. That is a second round trip, and it could disagree with what the delete actually does. The simplest fix is to return that count as an int.

When the connection is not open, nothing runs and the method returns 0, which is indistinguishable from "no matching rows". That is acceptable here. The catch block only rethrows, so errors still propagate. Existing callers that ignore the return value keep compiling, but they probably still need a look at whether they should use it, for example the appointment handler that rewrites a day's grid. A test should pin down the count for a date with several rows, 0 for a date with none, 0 on a closed connection, and that a null date matches rows stored with an empty date.